Reading a section of an Excel sheet fails as soon as it meets a TRUE/FALSE cell or an error cell such as #DIV/0!. The whole read comes back null and the surrounding rows are lost. Such cells should read as the text Excel shows, so the rest of the data still comes through.

At present `cellText` takes the cell's type, using the cached formula result type for formulas. Anything that is not numeric falls through to `cell.StringCellValue`. NPOI probably throws when that getter is called on a boolean or error cell. The caller then reports the failure as null for the whole section, which the existing test asserts. The fix belongs in `cellText`. I check the resolved type first: boolean becomes "TRUE" or "FALSE", which is how Excel displays logical values. For error I map the code through `FormulaError.ForInt(cell.ErrorCellValue).String`, which yields text like "#DIV/0!". Because the check uses the resolved type, formulas whose cached result is a boolean or an error are covered too.

I prefer this to catching the exception and skipping the cell. Skipping would shift columns or blank out real content. Converting only these two types leaves the numeric, date and string paths as they are, and I update the doc comment to match. The test should stop expecting null. It should write a row with a true cell and a DIV0 error cell, then assert that the row reads back as "TRUE" and "#DIV/0!".